When the grid shows objects from all sublocations, deleting several selected rows is broken. The code removes every object from the location selected in the tree, not from each object's own location. Objects that live in sublocations are not removed correctly, and the CSV files and states of the locations they belong to are not refreshed. Multi-row delete should remove each object from the location it belongs to and update every affected location.

Right now the multi-row delete handler casts treeView1.SelectedNode.Tag to a Sm4dcTreeObject once. It calls RemoveSnmpObject on that tree object for every selected row, then calls PrepareNewCsvFile and UpdateTreeObjectState on it once. That only holds when every displayed object belongs to the selected node. With the sublocation view turned on, rows can come from child locations. Those objects are then asked to be removed from the wrong parent, and their real location's CSV and state are never rewritten. Each Sm4dcSnmpObject already carries a Parent, and the single-object delete and the edit path are being switched to use it. This handler should do the same.

I remove each object through snmpObj.Parent. Before the loop I collect the distinct parents of the selected rows, so each affected location gets PrepareNewCsvFile and UpdateTreeObjectState exactly once, not once per row. Alarm removal stays per object, between DisableOnChangeEvent and EnableOnChangeEvent. A test should select rows from two different sublocations, delete them, and check that each location's SnmpObjects lose only their own objects.